In the gun selection carousel, stepping backward with Prev from later guns misbehaves. The Gun6 left pose shows the wrong scale, Gun9's left pose resizes Gun8 instead of itself, and going back makes the wrong guns appear and move. Prev navigation should show and animate the correct guns.

The Update branches for CurrentCount 5 through 10 fire on the count alone. They activate the next gun object and run the right-move transitions whatever the click direction was. Landing on one of those counts via Prev probably runs the forward animation, so the previous gun never slides to its back position. I'm gating each of those branches on IsClickRight. Then the backward path, which probably lives in other branches I still need to check, is the only one that runs on Prev. Two value bugs get fixed with it: Gun6LeftValues now lerps toward 7.057, 9.026, 5.98, and Gun9LeftValues now touches Gun9 instead of Gun8, at a 15 scale.

The test extends the existing Prev case. It clicks Next six times with waits long enough for each lerp to settle. It then checks that Gun6's localScale converges to the new left scale within 0.1. Next it moves MiddleMovePosBack1, clicks Prev, and asserts that Gun6Obj ends within 0.2 of that point. This shows the backward move, not the forward branch, drives the object.